BatchManagement is a lazily created singleton, and all of its batch procedures write their results into one objBatchList that lives on the instance. Each call reassigns that list. Two requests that overlap can therefore interfere, and one caller may get a list built for another. Each batch call should produce and return a list of its own, so concurrent requests never share result state. The same fix is wanted in the other API singletons that follow this pattern.

Today every batch method in BatchManagement assigns objBatchList = new List<BO.BatchManagement>() on the shared instance. One method fills it from SP_GETBatchList rows. One adds a single entry using the BatchMasterId output parameter. The last leaves it empty on success. The singleton is created without a lock and is shared across callers, so a second call can reassign objBatchList while the first is still filling it or about to put it into its response. That instance field is the cause. The lazy creation only makes it easier to hit.

A lock around each method would also work, but it would serialize unrelated database calls just to protect a list that never needed to outlive one call. Since each method builds the list from scratch anyway, I'll declare it as a local in each method and keep everything else the same: the row mapping, the BatchMasterId conversion, and the empty list on success. The class summary also has to change so it no longer describes a shared objBatchList that calls reassign. I still need to check whether the instance field is read anywhere else before I decide to remove it or leave it unused.

The same pattern shows up in Terminal, Module, Transport, CheckingQuestion, the exam result and student classes, and others. Those get the same local-variable change, plus comment updates where the comments talk about shared state. A test should run two different batch requests concurrently and assert that each response carries only its own items.